The UI and config code is full of casts that do nothing. Config lookups are wrapped in "as Dictionary<string, object>", int-to-float conversions are spelled out by hand when building positions and vectors, and component lookups are cast to types they already have. This noise makes the code harder to read and review. I want these redundant casts gone, with behaviour, layout and positions left exactly as they are.

In BossHeadPanel, the buff config getter casts the result of ConfigManager.getMiniJson("buff") with "as Dictionary<string, object>". Other files assign that same call straight to Dictionary<string, object> targets with no cast once it is dropped, so getMiniJson probably already returns that type and the cast is a no-op. The icon placement passes (float)(-97 + i * 50) to image.setLocation, and setLocation builds new Vector3((float)x, (float)y, (float)z) from ints. The arithmetic is integer either way, and C# widens int to float implicitly, so the result is identical without the casts. That holds at both call sites, when an icon is created and when an existing one in imageDic is reused. I'm removing the casts rather than rewriting the surrounding logic because this is purely a readability cleanup.

The same pattern repeats elsewhere. BuffPanel, FuBenZhanyaoWindow, VoteCell, PiFengUtil and FuBenOverPopup all have config lookups, int-to-float vector constructions, AddComponent<BoxCollider>() as BoxCollider, or ((Collider)GetComponent<BoxCollider>()). I need to check that the image's setLocation overload still resolves to the float one with an int first argument. The slot-naming contract "buff_" + i must stay untouched because the click handler parses it. A test should confirm that icon positions, for example slot 2 at x = 3, and the config contents are unchanged.